In the cat toy minigame, once the player lets go of the toy the cat keeps playing its patting animation and never settles back to idle. After a short pull and release, the cat should return to its idle animation while the minigame stays open.

The update logic in the cat toy behaviour has two branches. The first probably runs while the toy is being pulled: when DateTime.Now is past _nextAvailableStartPatTime, it starts DelayPat. The other branch runs on every frame that falls outside that case. Each time, it stops any running _stopPattingCoroutine and starts a new DelayReturnToIdle. Because this happens every frame, the delay is reset before it can finish, so the cat never gets back to idle. I could add a timestamp the way the start-pat cooldown does, but that cooldown uses wall-clock time and ignores Time.timeScale. Keeping the single coroutine is simpler. While pulling, I cancel any pending return-to-idle and set _stopPattingCoroutine to null. Otherwise, I start DelayReturnToIdle only when the field is null.

There is one edge case. The coroutine probably does not clear the field when it finishes. That is acceptable, because the next pull resets it to null. For the test, I start a CatToy minigame and record the DummyCat's idle animation name. Then I do a short drag on CatToyBehaviour. The test should assert that the minigame is still active and that the animation has returned to the idle name.